The repository classes in iTimeBusinessLayer still point at the old isys.Common.Data library. Now that the data layer lives under welrobex.Common.Data, they no longer build against it. The join-type enum members are also spelled inconsistently across repositories (innerJoin, INNER, Inner, RIGHT). This company repository should compile against the new library and use its join-type naming, without changing which companies the queries return.

Right now this file imports isys.Common.Data and builds its JoinParameters lists with JoinParameters.JoinType.innerJoin. That happens both in the company-list query ordered by CMP_Name and in the count query. The count query joins Companies to Link_CMP2CGR and then Link_CMP2CGR to Link_ORG2CGR before calling GetCountJoin<CompaniesDTO>. After the move to welrobex.Common.Data, the namespace is different. The enum members there are probably PascalCase with a Join suffix, InnerJoin and RightJoin, judging by the sibling repositories I'm updating at the same time. So innerJoin no longer resolves. I swap the using directive rather than adding a namespace alias. An alias would keep the stale name alive, and the other repositories move fully to the new namespace anyway. I map innerJoin to InnerJoin one for one, so the join semantics stay inner and the results shouldn't change.

The same rename has to land in every repository that still uses INNER, Inner, RIGHT or innerJoin. I still need to check the files I haven't touched yet, and any fully qualified isys.Common.Data references like the ones in the working-day-shifts repository. A right join must become RightJoin, not InnerJoin. A build is the main check here. Beyond that, a test should confirm that the company list and the company count return the same rows and the same number as before the library switch.